The test helper that closes windows left open by an action is slow and overly elaborate: it hides every form, pumps events with sleeps, and only then disposes. The helper should just dispose each open form, so cleanup is quick and simple.

FecharJanelas currently snapshots Application.OpenForms into a list, hides every form, then runs Application.DoEvents five times with a 20 ms Thread.Sleep each time, and only after that disposes the forms. Its comment explains why: under Mono, an X notification could arrive for a window that was already disposed (the ones that change ShowInTaskbar in Load) and break the next test. That costs a fixed delay on every call and makes cleanup depend on timing. I want to drop the hide-and-pump phase and just dispose each form.

I still copy OpenForms with ToList before looping, because disposing a form removes it from the live collection, and enumerating that collection directly while it changes would fail. The main risk is that the stale X notification problem comes back. Whatever else changes alongside this probably has to address it. A test should open a form that toggles ShowInTaskbar in Load, run the cleanup, and check that OpenForms is empty and the next test does not break.